The display controller code is hard to read and easy to get subtly wrong. Register accesses mix named offsets with bare hex indices: the joypad-interrupt check after V-Blank names the joypad register in one half of its condition and uses a bare index in the other. There are also casts that add nothing, on the LCDC bit enum values, on the joypad tests and on the mode read. I want these spots written consistently in terms of the named registers, with no redundant casts, and with emulated behaviour left exactly as it is. This should be a readability cleanup only.

The LCDC bit enum is declared with byte as its underlying type, and every member is written as an explicit byte cast of a small literal: 128, 64, 32, 16, 8, 4, 2, 1. All of these literals fit in a byte, and the compiler accepts them as constant enum initializers without the cast. The casts only add noise to what is really a table of bit masks with comments. I'll keep the values and comments and drop the casts.

The V-Blank joypad block is the spot I care most about. The first condition checks bit 4 of IOHRAM at Memory.REG_JOYPAD, and its second half checks bits 4 and 5 against IOHRAM[0x00]. The second block, for the direction keys, uses Memory.REG_JOYPAD in both halves. Since IOHRAM is indexed from the start of the I/O area (elsewhere 0x44 is used for LY and 0x40 for LCDC), REG_JOYPAD is probably 0x00, so both forms likely address the same byte today. That means using the name in both halves should not change behaviour. Still, I'll confirm the constant's value before relying on it. If it were anything other than 0x00, this would be a real behaviour change and not a rename.

The same two conditions wrap each masked value in a byte cast and compare it with a cast literal. Masking a byte with 0x10 or 0x20 gives an int that is either 0 or the mask, so comparing the plain int with 0x10 or 0x20 is the same test. I'll drop the casts there. GetLCDMode casts the result of masking REG_STAT with 0x03 to int, but that expression is already an int, so the cast goes too. None of these edits change precedence: each comparison keeps its explicit parentheses around the mask.

I could go further, for example by pulling the two joypad blocks into a helper or expressing the masks through named bit constants. But the request is a cleanup that keeps behaviour identical, and restructuring the key checks would make the comparison to the current logic harder to review. The edit stays mechanical: only names in place of bare indices, and redundant casts removed.

The same kind of cleanup applies in the neighbouring code. The register write handlers in the memory code use 0x40, 0x41, 0x44 and 0x4A and request interrupt 2 directly. Those should read REG_LCDC, REG_STAT, REG_LY, REG_WINY and Interrupt.INT_STAT. The interrupt Request method's STAT de-duplication should compare against Memory.REG_LY, and its comment should say LY. I'll also drop the temporary variable before the pending check. The serial code can assign SerialFunc's result directly and compare DeviceConnected against DEVICE_NONE. Each of these depends on the named constant matching the old literal, so I need to check INT_STAT is 2, DEVICE_NONE is 0 and that the REG_ values match their hex counterparts.

A test should show that nothing moved. With the joypad register set to each combination of bits 4 and 5 and various keys held, the V-Blank path should request INT_JOYPAD in exactly the same cases as before. GetLCDMode should return the low two bits of STAT for all four modes. A short run of a known ROM, comparing the frame output and the interrupt flag register against the behaviour before the edit, would catch any constant whose value turns out not to match the literal it replaces.